In the history list, two public methods have unreadable names: the one that deletes a contact's entries and the one that assigns entries to a contact. Callers can't tell what they do without reading the bodies. They should get descriptive names that match the chat and voicemail counterparts.

The history display has two public methods with meaningless letter-string names. The first takes a contactId and removes that contact's entries from the list and from the history table. The second takes a Contact and calls UpdateItems on entries whose ContactID matches, or whose address belongs to the contact according to ContactItemDisplayBase.IsAddressOf. The doc comments say what they do, but the names don't. The chat display has the same two methods under the same unclear names. The main window calls the delete method on chat, history and voicemail displays alike. So I'll rename the history pair to DeleteContactItems and AssignItemsToContact, matching the names chosen for chat.

This is a pure rename, and the bodies stay untouched. The names probably need to stay identical across the displays. They may come from a shared base or interface, which still needs a look, so every implementation and caller must move together or the build breaks. That includes the main window's vgaDeleteHistoryWithContact and whatever calls the assign method after a contact is created. A test only needs to confirm that everything compiles and that deleting history for a contact still clears its entries.